When a general's talent points are being reset or redistributed, the enable check for the copper and silver cost paths reads general.TalentPoint even when general is null, which can throw. The button state should just come out disabled when no general is available, instead of crashing.

Right now the switch on capital type sets bEnable from two conditions: the player has at least freeCost of the relevant currency (capitalSrv.Copprer for CAPITAL_COPPRE, capitalSrv.Silver for CAPITAL_SILVER), and general.TalentPoint > 0. There is a null check on general further down, so the code already expects general can be null. The switch runs before that check, though, and dereferences general first. The comment above the copper case even says so. That makes the later guard pointless for this path.

The smallest fix is to add null != general inside each condition, ahead of the TalentPoint read. Short-circuit && then yields false for a null general. I could move the later null check above the switch, but that might change flow I haven't traced, so the inline guard is the safer choice. I'll update the comment to match. A test should cover a null general with enough copper and with enough silver, and expect bEnable false in both cases with no exception.